Several places in the cubication sheet dialog and the itemized grid helpers look up row indexes and counts through explicit casts of grid.Items, either to IList or to CollectionView. These casts are noise: ItemCollection already provides IndexOf, Count and an indexer, and the extra casts clutter the code and pull in an otherwise unneeded using. The code should read directly against grid.Items, with the same indexes and the same behaviour as today.

In the cubication dialog, the code works out the pointing-mode row index, the "C3"-style reference text and the target row for a clicked cell by calling `((IList)grid.Items).IndexOf(...)`. Nothing in that file needs `System.Collections` except that cast. The anchored paste coordinator and `DataGridCellAccessor` do the same thing with `(System.Windows.Data.CollectionView)grid.Items` for `IndexOf` and `Count`. `grid.Items` is an `ItemCollection`, which probably already exposes `IndexOf(object)` and `Count` against the current view, so the casts add nothing. Dropping them should give the same values, including the filtered and sorted visible index that the paste code relies on. I want to confirm that before I rely on it.

The fix is to call the members on `grid.Items` directly everywhere and remove `using System.Collections;` from the dialog. I'll drop the casts instead of storing them in a local variable, because a local would still hide the real type. `IndexOf` still returns -1 for an item that isn't in the view, so guards like `visibleStartIndex < 0` and the fallback to `SelectedIndex` behave as before. The redundant `(decimal)i` in the fill-series arithmetic can go too, because the `int` promotes to decimal implicitly. Other files that use the same cast pattern probably need the same cleanup, so I'll search for them.

Tests should check that the reference text stays one-based (the third row gives "C3"), that the paste start index reflects the filtered view, and that series fills produce identical decimals.